The host-built Gameplay scene has no event system and nothing binds one for the scene context. Anything in the scene that needs one for injection, such as the input devices and chat, is left uninjected. The touch HUD's sticks do not take a touch. Connecting or disconnecting a gamepad cannot switch the event system's input modules. The UI camera is also left perspective, even though the UI is laid out by orthographic size. The scene should come up with a working, injected event system and an orthographic UI camera, the way the editor would build it.

Today the host builds the Gameplay scene by hand. It creates an inactive SceneContext object and a list of MonoInstallers, one per installer type in a long array. It fixes up cameras afterwards: the rig camera is made orthographic and wired into the camera rig and ProCamera. No EventSystem object exists, and nothing binds one. Probably that is why the input devices and the chat menu end up "not injected" and a touch never reaches a Joystick. The UI camera that the SceneCameraInstaller holds in its SceneCameras is never set orthographic, so the UI's half-height sizing is wrong.

I'll create an "EventSystem" GameObject the way Unity does, with a StandaloneInputModule and an EventSystem. I'll add the EventSystemInstaller on it, with its private _eventSystem field set, and seed the installer list with it so it installs before the others. Keeping it as its own object, rather than hanging components on the context object, matches the real scene layout. After the camera rig setup, I'll find the SceneCameraInstaller in the list and set its UICamera's orthographic flag, reading it through the same reflection helpers already used here. The test should fail on any "not injected" log. It should check that some stick is InUse after a touch. It should also check that a named joystick appearing and disappearing flips GamepadInput.IsConnected, at a fixed target frame rate because polling is once a second.